The weapon selection modal is hard to read and easy to break. A local is misspelled ("multipliyer"), the weapon upgrade call uses a misspelled name ("enchance"), and the two " Cap" suffix strings in the stats text carry each other's names. The one set when the fire-frequency cap is hit is called the patterns string, and the reverse. Anyone touching this panel can easily attach a cap label to the wrong stat. Please clean up these names so they say what they mean. The points check, the points readout and the stats text players see must not change.

In setWeapon, a local multiplier is 1 for a center hardpoint and 2 otherwise. It is spelled multipliyer. It scales the weapon points that are refunded for the old weapon and charged for the new one, and it feeds the red "Points: " readout when a swap is refused. Renaming it to multiplier is purely local. I just need to catch all of its uses: the declaration, the pointsLeft sum, the isAllowedToSet comparison and the rejection text.

The stats builder below it calls _wpn.enchance() on the weapon balance entry before computing DPS and the other figures. The method on WeaponBallance is being renamed to enhance, with its internal locals also getting meaningful names. So this call site has to follow, or the project won't compile. Other callers of the old name probably exist elsewhere, and I still need to search for them. The ship-side and wave-side renames such as finishWave and runExplosionLight belong to the same sweep but don't touch this method.

The subtler part is the two cap strings. Right now, when _wpn.frqCapReached is true, the code sets patternsCapString to " Cap", and that string is appended to the DPS line's effect. When _wpn.patternCapReached is true, it sets rateOfFirecapString, and that one is appended to the Cooling line. The wiring is correct: the fire-frequency cap marks DPS and the pattern cap marks Cooling. Only the names are crossed. It would be tempting to "fix" this by moving the assignments between the two if blocks, but that would swap which line shows " Cap" and change what players see. Instead I'll rename the variables so each matches the flag that sets it. frqCapReached then sets rateOfFireCapString, which goes on the DPS line. patternCapReached sets patternsCapString, which goes on the Cooling line after " sec". I'll also fix the casing to rateOfFireCapString and declare it first, matching the order the flags are checked.

On edge cases: both flags can be true at once, and then both lines should still get their own suffix. Neither flag may be set, and then both strings stay empty. For Beam the DPS/Cooling block is skipped entirely, so the cap strings go unused there, as they already are. When repeat is zero, Cooling reads "N/A" and the pattern cap suffix doesn't appear. The Trace.trace calls stay as they are.

Beyond the WeaponBallance rename, nothing else in this class needs to move. The other names I'm touching are locals. I'll leave the D lookup, valueFormat, effectFormat and the beamEffect calculation alone.

A test should pin the behavior, not the names. For a side hardpoint, the refund and the cost should both be doubled, and the rejection text should equal pointsLeft minus twice the new weapon's points. For a center hardpoint, the factor should be one. For a non-Beam weapon with only frqCapReached set, " Cap" should appear right after the DPS effect and not on Cooling. With only patternCapReached set and repeat above zero, it should appear after " sec" on Cooling and not on DPS. Finally, enhance should produce the same stats the old call did.